On a device that has only a back camera, pressing the camera flip button crashes with a null reference. Flipping should not crash. Instead the camera view should go black and show no texture, because there is no front camera to display.

The camera wrapper keeps a front and a back WebCamTexture. When the `_doFront` setter runs, it calls Stop on one texture and Play on the other. The getter then returns the selected texture if `isPlaying` is true. On a device with only a back camera, `_frontTexture` is probably never created and stays null. So flipping dereferences null in the setter, and again in the getter. I'll use null-conditional calls for Stop and Play, and add a null check before `isPlaying`, so the getter returns null for a missing camera. That fixes the crash without disabling the flip button or hiding it on single-camera devices, which would mean touching the UI layer. The view code that consumes a null texture probably needs a look to confirm it sets the RawImage color to black.

The test cuts `WebCamTexture.devices` down to its first entry and restores it in a finally block. It checks that the image is white after permissions are granted. After the flip it checks that the texture is null and the color is black.